The GameTests helpers that look up hero cards (Cards, Hero, Ready, Meet) are instance members, even though they use no per-test state and only reach into the shared GameManager. One stat-display test also ignores these helpers and finds hero objects by building names like "H1" itself. Make the helpers static and have every test get heroes the same way.

The manager property is already static. It finds the "GameManager" object on every access, and the hero helpers build their results from it alone. Cards makes an array of manager.h1 through h5. Hero indexes that array, with card 1 mapping to slot 0. Ready sets cun, moral, str and item on that hero. Meet loads a OneHeroEncounter onto manager.Encounter. None of them reads instance fields, so marking all four static matches what they already do, and static test code can call them. Any static helper further down the file probably needs them to be static too. The stat-display test is a separate problem: it calls GameObject.Find("H" + card) directly. That depends on the scene objects being named H1 to H5, while the rest of the tests reach heroes through the manager's h fields.

I'm changing that loop to call Hero(card). Then all tests resolve heroes one way, and a name change in the scene can't silently break only this test. The loop still runs card from 1 to 5, which fits Hero's card - 1 indexing. The assertion still compares each hero's cun, moral and str against the text at H{card}/Cun, H{card}/Mrl and H{card}/Str. That assumes manager.h1 through h5 are the same objects as the scene's H1 to H5, which the label paths suggest but I should confirm. No behaviour changes are intended, so the existing tests should pass as they are.